The exported document XML is incomplete and mislabelled. Each document entry carries only its header fields: no status, payment method, lines, totals or withholding tax. The payment status block writes WorkStatus/WorkStatusDate instead of PaymentStatus/PaymentStatusDate. Both make the export fail the expected schema.

Right now the document's writeElement emits SystemID, SourceID, SystemEntryDate and CustomerID (plus whatever comes before them) but never calls the child writers. So DocumentStatus, PaymentMethod, Line, DocumentTotals and WithholdingTax never reach the output, even though the object probably holds that data. I'll call writeChildDocumentStatus and writeChildPaymentMethod right after SystemID, and writeChildLine, writeChildDocumentTotals and writeChildWithholdingTax after CustomerID. That puts them where the schema's element order probably expects them. Appending them all at the end would be simpler, but order-sensitive validation would reject it. I still need to check how each helper behaves when its collection is empty or null.

The status class's writeElement looks copied from a work-document variant. It uses the WorkStatus tag names for PaymentStatus values, so I'm renaming them to PaymentStatus and PaymentStatusDate. The same cleanup touches the Settlementt tag and the TaxTable query in other files. A test should check the element order under a document and the corrected status tag names.